At the console, `click` and `show` take only the first word after the command. That makes it impossible to click a control by a multi-word label such as a button's text, or to inspect an object whose name contains spaces. Both commands should use the full rest of the line as the name.

The command loop splits each input line into the words `w`. The `click` case passes only `w[1]` to `Player.Click` and echoes `w[1]` in its "no active object of that name" message, and `show` does the same with `Player.Show`. Any name after the first space is cut off. Player's lookup is growing: it can find a Selectable by the text of a child `Text`, and `Show` can fall back to a game type's static fields. Labels like "Main Menu" are probably common, so truncating them makes those features hard to reach from the console.

The fix is to join `w.Skip(1)` with single spaces for both commands, and to use the same joined name in the click failure message. The other commands still take numeric or single-token arguments, so I leave them as they are. One edge case is that runs of spaces inside a name collapse to one, which depends on how `w` is split. A test should check that clicking and showing a multi-word name reaches the right object.